The Excel export code that writes the layout's value grid into the data sheet is cluttered with repeated casts of `metaData.Values` to `object[,]`. These casts add noise to an already dense range expression. The code should read cleanly, with the data sheet still filled exactly as it is today.

Right now the export block sizes a range from cell (1,1) to the upper bounds of `metaData.Values` plus one. It then assigns the array to `range.Value2`, and it casts `Values` to `object[,]` three times along the way. Other files that use spread metadata and layout responses are getting the same cleanup, where `Values` is used directly for `GetLength`, `GetUpperBound`, indexing and the `ArrayInsertRow`/`ArrayRemoveRow` helpers. That only compiles if `Values` is probably already typed as a two-dimensional object array, so the casts here add nothing.

I will drop the casts and keep the expressions otherwise identical. The bounds still use `GetUpperBound(0) + 1` and `GetUpperBound(1) + 1`, and `Value2` gets the same array, so the sheet shape and contents do not change. I still need to check the declaration of `Values` on the metadata type, because this rewrite depends on it. A test should export a small known grid, in both pivot and non-pivot mode, and confirm the written range matches the array's dimensions and values.